The usage-parsing code in ProxyChatClient names its out variables `pt`, `ct` and `tt`, which are cryptic. `ct` also reads like the usual CancellationToken name. These should become descriptive names so the token-count parsing reads clearly. This matches a wider push for readable identifiers, with no change in behaviour.

When a usage object is present, the code reads promptTokens, completionTokens and totalTokens with TryGetProperty. Each one goes into a two-letter out variable and then through GetInt32, falling back to 0 when the property is missing. The abbreviations give a reader nothing, and `ct` is easy to mistake for a cancellation token, since elsewhere `ct` means exactly that. I'm renaming them to promptTokens, completionTokens and totalTokens so each matches the JSON key it comes from.

This is a pure rename. The defaults of 0, the exception GetInt32 throws on a non-integer value, and the untouched defaults when there is no usage object all stay as they are, and the existing comment still describes them. The new names shouldn't collide with result's properties, because those are always reached through `result.`, but I'll check nothing in the enclosing method already declares a local with the same names. Existing parsing tests are enough here; they should still pass without edits.